The current unit enum misspells ampere as "Amere", and every caller has to repeat the typo. The overcurrent protection mode also reports only Off or On, which hides that it really selects between two trip thresholds. Both names should say what they mean, so that callers and event consumers can read the DLM's output without guessing.

The calculator builds its zero constant with CurrentUnit.Amere. The same misspelling shows up in the current sum calculator's fields, so I am renaming the enum member to Ampere and updating every use of it. Other projects probably use it too, so I will search for "Amere" across the whole solution rather than fix only the files I already know about. For the mode, the calculator folds _slotToIdleOrNotAllowed with an aggregate that starts at true. If every slot is idle or not allowed, or there are no slots at all, the result is Off; otherwise it is On. What this decision really picks is a low threshold versus a high one, so those two outcomes become Threshold1A and Threshold10A.

The logic stays the same, including the empty case and the rule that the first evaluation always raises an event because _currentMode starts null. Only the names change. The enum definition, the overcurrent manager and any consumers of OvercurrentStateChanged still need a look. Tests should check that an empty calculator, or one whose slots are all idle or not allowed, reports the 1 A mode on its first evaluation. They should also check that one active, allowed slot switches it to the 10 A mode.